The upload-data builder in DeviceProgrammer is harder to read than it should be. One shared `entry` variable is declared up front as null and reassigned in both the primary and the secondary loop. The mode check compares against `default(ConnectionMode)` rather than naming the mode it means. A comment also refers to a `LastError` that does not match the field it describes. I want this cleaned up so the method says what it does, with no change to the command list it builds or to how entries are rewritten.

BuildUploadData declares `DeviceEntry entry = null` at the top of the method. Each foreach loop copies its iteration variable (`primaryEntry`, then `secondaryEntry`) into that shared variable and works only through `entry`. It reads `entry.Packets`, hex-formats the first packet, and replaces `entry.Packets` with a single `{ 0xff, index }` packet. The primary pass runs only while `commands.Count <= 100` and `remainingSpace >= 80`. The secondary pass runs while `commands.Count <= 250` and `remainingSpace >= 10`. The whole block is guarded by `mode == default(ConnectionMode)`.

None of this is wrong as it runs, but it misleads. The outer variable suggests that state carries from one loop into the next, or is read after the loops. The `default(...)` comparison hides which named mode is meant. I plan to drop the shared variable and use each loop's own iteration variable directly. I will also write the guard as `ConnectionMode.Normal`. Before that, I need to confirm in the enum that `Normal` really is the zero value. If it is not, this rename changes behaviour and must not go in as a cleanup. I also need to confirm that nothing later in the method reads `entry`. Removing the declaration will fail to compile if something does, so the build will tell me.

The two loops are nearly identical, and the code seems to invite pulling them into one helper that takes the count and space limits. I am choosing not to do that here. The limits differ, and some of the inner branching between the two passes is elided in what I am editing. A merge risks changing the order in which entries are placed and how `remainingSpace` is charged. A plain rename keeps every comparison and bound exactly as it is.

The edge case to watch is that the method assigns `Packets` through the loop variable. That works only because `DeviceEntry` is a reference type. Assigning a member of a struct's foreach variable would not compile, so the current code already depends on that. Going through the iteration variable directly changes nothing there, and the rewritten entries are still the objects held in `identificationEntries` and `liveEntries`. The existing comment also notes that `Substring(3)` throws for packet text shorter than three characters. I am leaving that as it stands, since this task is a readability change. Separately, the catch block's comment should name the `lastError` field it actually sets.

A test should build the upload data in Normal mode from fixed identification and live entries. It should check that the resulting command list and the rewritten `{ 0xff, index }` packets match what the method produces before the cleanup. It should include enough entries to hit both the 100-string and 80-unit cutoffs of the primary pass. It should also cover a non-Normal mode, to confirm the guard still selects the same path.